In the meeting race-selection view model, the validation logic and the code that builds the race list use single-letter or numbered local names such as l, b, b1 and b2. Someone reading Validate, CanValidate or the race-loading loop has to trace each variable to learn what it holds, such as the filtered selected races, whether a race is already in the meeting, or which of the two checks a boolean stands for. These locals should get descriptive names so the intent can be read straight from the code. Behaviour must stay exactly the same.

Validate copies RaceDatas into a list named l, strips out the unselected entries, clears SelectedMeeting.MeetingElements and adds each remaining race's MeetingElement. CanValidate builds the same filtered list, again called l. It then computes b1, which is true when no selected race has Order 0, and b2, which is true when the count of distinct orders equals the count of selected races, and returns b1 && b2. The loading loop keeps a flag b. It is set to false when a fresh MeetingElement is created for a race not yet in the meeting and reset to true otherwise. It then feeds IsSelected on the new RaceData. None of these names says what the value means, and the comments nearby have to make up for it.

I only want to rename. The l in both methods becomes selectedRaces. In Validate the name is accurate only after RemoveAll, but it describes the list as it is used. b1 becomes noneUnordered and b2 becomes ordersDistinct, so the return line reads as the rule itself. The loop flag b becomes isInMeeting, matching how it is set: false in the branch that creates a new element, true in the else branch. I'm not merging the two filtering passes into a shared helper or turning CanValidate into a single LINQ expression. That would change structure and make the review harder, and a rename is easy to check by eye. I'm also leaving the ToList<RaceData>() calls and the == false / == true comparisons as they are.

The comment in the else branch names the variable ("because b outlives the loop"), so it has to be updated to isInMeeting or it will point at something that no longer exists. The other comments describe behaviour and don't mention the names. All of these are method locals, so nothing outside the file is affected. I still need to check that no other local in those scopes is already called selectedRaces or isInMeeting, which would clash.

Since behaviour is unchanged, existing tests should pass as they are. If I add coverage, it should pin down the current contract. CanValidate should be false when a selected race has Order 0 and false for duplicate orders such as 1, 2, 2. It should be true for distinct non-zero orders. Validate should put exactly the selected elements in RaceDatas order into MeetingElements.